The logo mark needs to be drawn in colours other than the ribbon theme colour, such as the fixed blue. Today it has its own copy of the figure-drawing code, which duplicates the ribbon icon renderer. It should reuse that renderer so both draw the same way.

Right now Naredi in Ikone takes a path string and a pixel size. It picks its colour by itself, BarvaSvetla when Slog.Svetla() reports AutoCAD's light theme and BarvaTemna otherwise. It scales the 24x24 canvas and adds a transparent frame so the icon is not cropped to its figure. The logo class has Slika(px, barva), which repeats that same work by hand: its own transparent frame, a stroked Crta pen at 2.2 with round joins, a filled Rocaja, and a Freeze. It exists only because Naredi cannot take a caller's colour.

I will split Naredi. The two-argument form keeps its current behaviour and forwards the theme colour to a new overload that accepts a Color. Existing ribbon callers are unaffected. Slika then collapses to one call that encodes stroke width and fill in the Lik string, "S2.2 " + Crta + " | F " + Rocaja. The other way would be to keep two renderers and pass a theme flag around, which keeps the duplication.

I still need to check that the Lik parser reads the S2.2 and F segments separated by " | ". I also need to check that it keeps the round line join and that the returned image is still frozen, because the old code did both. Since Slika no longer builds a Rect, the logo file can drop its System.Windows using. A test should pin down that Slika produces a frozen image with the same bounds at a given px. It should also check that the two-argument Naredi still follows the theme.